The laser code in the Fish namespace is harder to read than it should be. A local variable called `codeDist` holds the length of the leg between the previous and next points. The loop over `laserBodies` uses a misspelled name, `laset`. There is a redundant cast and a throwaway temporary. I want these small spots tidied so later readers can follow the laser scaling and fade-out logic. Runtime behaviour must stay exactly the same.

This is a readability pass. In the method that sets `nextPoint`, the distance between `prevPoint` and `nextPoint` is stored in `codeDist` and divided by 640 to get `bodyNextScale`. The comment already calls that distance a leg, so I rename it to `legLength`. In `_LaserOver` the loop variable `laset` looks like a typo for "laser". Each item is a body from `laserBodies`, so `body` fits best. The loop still reads the y scale and runs `ScaleTo(0.75f, 0, localScaleY, 1)`. In the fish-hit check, the explicit `(Vector2)` cast on `transHead.transform.localPosition` should be unnecessary. Unity converts Vector3 to Vector2 implicitly, but I need to confirm that `UI2View`'s overloads don't make the call ambiguous or pick a different overload once the cast is gone. In the update step, `lerpDst` is used only to assign `bodyCurrScale.y`, so I inline the `Mathf.Lerp`.

I am keeping these changes strictly local. I am not touching the 640 constant, the lerp ratios or the action parameters, so the scale and motion values must come out the same. Nothing outside these methods refers to the local names. A test only needs to confirm that the laser body still stretches to legLength/640 during travel, that it still shrinks to zero width over 0.75 seconds when the laser ends, and that hit detection along the line between the head and prevPoint still finds the same fish.